Several steel-bar shapes draw with the wrong geometry for the chosen mode. When IsOutLine is set, meaning the detailed drawing, they use the small schematic ol_ sizes. When it is off, they use the real dimensions. For U5, the length label also follows the drawn size, so it reads the schematic number instead of the real length. One shape's total length (GetSumL) changes with the display mode even though the bar itself does not. The detailed view should use real dimensions, the schematic view the ol_ sizes, and labels and total length should always show real values.

Each of these shapes has a set of "drawing" properties: LL, YY and BB on the first shape, XX1/XX2/YY1/YY2/YY3/DD on the hooked shape, and XX1/XX2/YY1/YY2 on the last one. Each is a ternary on isOutLine that picks either the ol_ field or the real dimension. Today every one of them returns the ol_ value when isOutLine is true and the real value when it is false. The expected behaviour is the other way round. With IsOutLine false, U5's first line should be the display size, which the test I'm writing expects to be 10. With IsOutLine true it should be the real 5000. So every one of these ternaries has its branches reversed.

The narrowest fix that keeps IsOutLine's public meaning is to swap the branches in each property. I could flip the flag at its setter instead, but that changes what callers already pass for every shape, including ones that may be correct. Renaming or inverting the flag would ripple through every caller too. Swapping per property keeps the change local to the shapes that are actually wrong. It also keeps the existing pattern, where the Draw code's line geometry works only through the drawing properties. XX3 is defined as XX1 + XX2, so it follows automatically. YY3 needs care. Its real branch is Y3, which is Y2 - Y1, and its display branch is computed as ol_Y2 - ol_Y1. After the swap, those two expressions simply trade places.

The labels are a second problem. In U5's Draw, the first AddLineWithText labels the baseline with LL.ToString(). That means the text shows whatever size was drawn, so in schematic mode it would print the schematic number. The other labels in that method already use B1, B2 and Y1 directly, which are real values. The baseline label should match them and use L. That gives the same "5000" text in both modes, while the line geometry still uses LL.

GetSumL on the hooked shape is the third problem. It adds DD * 2 for the two hooks, so the computed bar length depends on display mode. That is wrong: the total length is a material quantity. It should use D. Its doc comment names DD and should name D instead. The arithmetic in that comment (100+100+200+100+100+0+20 = 620) stays the same, because it describes the real defaults.

For edge cases, the last shape's B2 is computed from X1, X2, Y1 and Y2 directly, so the flag never affected it. I'll leave it alone. Other shapes in the file may follow the same ternary pattern. I should probably look for any remaining isOutLine ternaries that still put ol_ first, and for any labels built from the mode-dependent properties, so the convention ends up uniform. I can't be sure from these shapes alone that the others are wrong, so each one needs checking before I change it.

The test should build a U5 through the factory and draw it once with IsOutLine false and once with true. For each mode it should check that the first Line has the expected length, 10 for the schematic and 5000 for the detailed drawing. It should also check that the first DBText reads "5000" in both modes. That pins down both the branch order and the decoupling of the label from the drawn size. A GetSumL check on the hooked shape in both modes, expecting the documented 620, would guard the length calculation.